When a helmsman dies, the helm is not set up to let its worker leave the way other workplaces do, so a dead helmsman may leave the game in a bad state. A sailor dying at the helm, whether hanged after a mutiny or killed by lost health, should leave cleanly while the rest of the crew keeps working, with no problems reported.

Most workplaces let a departing worker leave through a stand-by place. The helm is the exception. The steering-wheel workplace is declared with `false` where the riggers declare `true`, and its `Place<SteeringWheelControlling>` call gives no stand-by position. So a helmsman who dies probably has no proper way out. The mutiny test already reaches the "Mutiny" ink header but stops before any choice is made, so the death of a disloyal sailor has never been tested.

I will bring the helm in line with the other workplaces rather than special-casing death at the helm. That means setting the flag to `true` and giving the helm a stand-by point at (1, 0, -1) beside the wheel. The mutiny test then picks the first choice and checks that exactly one sailor died and that `game.Problems` is empty. A second test drops the assigned helmsman's health by 1000, waits 600, and checks that he is dead and no problems were logged.